The shared control library now puts its types in sub-namespaces. User management, globalization and misc helpers live under WindowsControlLibrary, and units live under SpecialControls.Einheiten. Files in the PPS.Planung namespace still import the old Benutzerverwaltung and Zephir.Globalization namespaces, so they no longer resolve. Those imports need to point at the new locations so the project builds again.

This file in PPS.Planung imports Benutzerverwaltung and Zephir.Globalization at the top level. The library has moved those types into WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. Misc helpers and the unit types (WertEinheit, EinheitKategorie, and the unit table) now sit in WindowsControlLibrary.Misc and WindowsControlLibrary.SpecialControls.Einheiten. The old using directives either fail to resolve or leave names unbound. I swap the two stale imports and add the Misc and Einheiten namespaces. No body code changes in this file, because the short type names stay valid once the right namespaces are imported.

Some sibling files use an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Their code probably qualifies names with the Benutzerverwaltung prefix. Here a plain using directive should be enough, but I still need to check that nothing in this file qualifies by that prefix. I also need to check whether this file calls the old Einheiten class, which another file renames to EinheitenTabelle. There is no runtime behaviour to test. The check is a clean compile of the project plus the other migrated modules.